The list of applications available to a user group and the authorization scope check each build their own version of the same "applications this user group is entitled to" subquery, and they are written differently. The two can drift apart, so a user could see an application in the list but be refused access to it, or the reverse. Both places should use one shared definition. The duplicated quote-escaping helper should also be unified.

Today `yyScope` in AuthCheck builds the entitled-application subquery inline inside its OR expression. The application-list code builds its own subquery against the same tables, but in a different shape: it starts from the detail table and checks the header row with `exists`, while `yyScope` joins the two tables. Keeping the two texts in step by hand is fragile. The permission check class also carries a private copy of the `Sql` escaping helper identical to the one in AuthCheck. I plan to move the subquery into a public helper that takes the user-group argument as a SQL expression, either a column name such as `czy.yhid` or an already quoted literal. `yyScope` then just wraps it, and its output text stays identical. I'm not making it take a raw value, because `yyScope` has to pass a column reference.

Because the helper takes an expression, the application-list caller must escape and quote the group id itself. So I'm making AuthCheck's `Sql` internal and reusing it there and in the permission check, deleting the private copy. A null `yhid` still escapes to an empty string and yields `''`, the same as the current `?? string.Empty` path. Tests should confirm that `yyScope` produces the same SQL text as before, and that the application list for a group with a quote in its id still escapes correctly and returns the same rows as before.